The view's code-behind has a duplicate `using TorriBex.Services;` directive, which triggers a compiler warning. The logo loading also assigns to a throwaway local variable for no reason. Both should be tidied up so the file compiles without that warning and reads cleanly, with behavior unchanged.

The file imports `TorriBex.Services` twice, once near the top and again after `TorriBex.Helpers`. The compiler flags the repeated directive as a warning but otherwise ignores it. Deleting the second occurrence changes nothing semantically, because the first one still brings the namespace into scope. In the logo block, a `BitmapImage` is built from the pack URI for the embedded `ElvavoCeph_Logo.jpg`, stored in `img0`, and then assigned to `imgLogo.Source`. The local serves no purpose, so I assign the new image straight to the source.

Construction still happens inside the same try, so if the embedded resource fails to load, the exception still reaches the existing catch that looks for a loose file beside the executable. The fallback is unaffected. This is a no-behavior-change cleanup and needs no new test. The checks are that the build no longer reports the duplicate-using warning and that the logo still appears.